Some prefabs built in code sit on the wrong physics layers or have the wrong collider, so they interact badly in a run. The rhino vehicle stays on the default layer instead of the heroes' layer. The laser turret's beam shares the turret's enemy layer rather than counting as an enemy shot. The special rock, a boulder placed above the ground, has a collider that is too small for that. These objects should behave like the heroes, enemy shots and enemies they represent, so that the in-game effects and drops work as intended.

Today this part of Assets has its own private constant, EnemyLayer set to 9, which both the special rock and the laser turret use. The laser turret's SpecialLaser child gets the beam BoxCollider but never has its layer set. My understanding is that this leaves it on whatever Build.Obj gives it, probably the default layer, rather than on a shot layer. The vehicle prefab never sets a layer either. The rock gets a plain BoxCollider with Unity's default size. That is wrong for a boulder that is placed 2 above the ground and meant to roll on it: the box should reach down to the ground and be wide enough to hit units in its path.

The code that tests layers probably reads them from named layer constants shared across the Assets partial class. So I want to drop the local EnemyLayer and use the shared LayerEnemy, so the number lives in one place. Then I set the beam to LayerEnemyShot, so that the laser behaves as the turret's shot and not as an enemy target. I also put the vehicle on LayerHero, so that enemy shots and other hero-layer checks treat the rhino like a squad member. I still need to confirm that LayerHero and LayerEnemyShot exist and match the numbers the layer checks expect. For the rock I size the box to 2.5 by 4 by 2.5. Its height of 4 is centred on the object, which sits 2 above the ground, so the box reaches the ground.

The tests should cover each kind of drop from a killed mongrel, including the rhino, and check that no engine errors are logged. If there is a laser test, it should check that the beam damages heroes but is not shot at as an enemy.